The currency rate lists, meaning the dated lists of rates per currency, have no test coverage. Nothing checks that a list is saved with its date, description and rows. Nothing checks that it appears in the list of rate lists, that it can be reopened with its rates intact, or that an edited rate replaces the old one. Nothing checks that a row naming a currency that does not exist is refused with a clear message. I want an end-to-end test that drives the real forms as a user would and pins these behaviours down, so regressions in this screen are caught.

The rate list screen is two forms. frmArzFeeArticle(0) opens a new list and frmArzFeeArticle(head) reopens an existing one. frmArzFeeHead lists the saved lists in a grid, dgvList. The article form keeps its rows in GridView, with columns clmnArz, clmnFee and clmnSharh, a date control txtDate and a description box txtSharhHead. Saving is triggered from btnSave_Click. The suite already has helpers for this kind of test: AsAdministrator, Year, Field, Click and Answering, which collects the messages a save produces. I'll write the test in the same style as its neighbours.

The tricky part is how rows are validated. The form checks a row when a cell's edit ends. That is probably where it looks up the currency name and fills clmnSharh. Setting Cell.Value alone won't trigger that. So I'll write a small helper that sets the value and then calls DataGridView's protected OnCellEndEdit through reflection, with a DataGridViewCellEventArgs for that cell. That reaches the form's handler the same way a user's edit does. Raising a form method directly is the other option, but it would bypass the grid's event wiring, which is part of what I want exercised.

A new form may start with pre-filled blank rows. I'll remove every non-new row first so only my row is counted. Then I set the date to 1405/02/01, add a row with currency 2529 and fee 610000, and set the description "نرخ آزمون 25". Currency 2529 doesn't exist, so save should produce exactly one message containing "کد ارز : 2529 معتبر نیست". Then I change the currency to 2528, which I insert into tbl_axArz beforehand with the name "یورو آزمون 25". I assert clmnSharh picks up that name, and that the save produces no messages. The save notice is expected to close itself, so an empty list is the right expectation.

Next I open frmArzFeeHead and find the row whose third cell holds the description. I check its date and read the head id from the row's Tag. I'm assuming the Tag holds an int id. If the assertion fails on a cast, that is the first thing to check. Reopening the article form with that id should show a row for 2528 with fee 610000. I compare as a double, since the cell may hold a string or a numeric type. I change the fee to 620000 and save again.

The final assertion goes to the database through Dapper. tbl_axArzFeeArticle for that head must contain exactly one row, (2528, 620000). This catches the case where editing adds a duplicate row instead of replacing the old one. It also confirms the refused 2529 row never reached storage.

Cleanup sits in a finally block so a failed assertion doesn't leave data behind. It deletes articles for both codes 2528 and 2529, in case the refusal check ever regresses. It deletes the head by its description, since the id may not be known if the test fails early. Last, it deletes the inserted currency, after the articles that reference it. No production code changes are needed. This is purely a test.